SessionService decides what kind of lap it is dealing with by reading a lap-type value stored on lap models and lap view models. That value is being retired, so the service has to tell laps apart another way. It still needs to recognise the ideal lap, multi-lap entries and ordinary laps. Session behaviour must not change. With one session left, its ideal summary lap is removed. Time differences appear only when a session has ordinary laps. Fastest-lap selection ignores entries that span the whole session. Ideal laps in the summary are found correctly when building the selected-lap list.

Today the service filters laps in five places by comparing a stored type against LapType.Ideal or LapType.Normal. The single-session cleanup looks for the ideal summary view model this way. So does the time-diff check over a session's LapViewModels. The fastest-lap lookup over iSessionModel.LapModels uses it too, as does the ideal-lap collection in the summary list. When a session view model is built, session laps go through ToViewModel() with no type, and only the ideal lap is given LapType.Ideal. Once the stored type is gone, none of these comparisons can compile or mean anything. Each has to ask the lap directly what it is.

On the view model side I use the ideal and multi-lap flags. Finding the ideal summary lap becomes a check on IsIdealLap. "Has a normal lap" becomes "has a lap that is neither ideal nor multi-lap", which states what a normal lap is rather than assuming a third enum value. On the model side, the fastest-lap search only needs to drop laps that cover the whole session, so I use IsWholeSession(). The early return fires when every lap is whole-session. The MinBy over Duration then runs only on the rest. I expect this to match the old Normal filter, but I still need to confirm that whole-session laps were the only non-normal entries in LapModels.

Lap models no longer carry a type, so building view models must supply one explicitly. Session laps become ToViewModel(LapType.Normal), and the ideal lap keeps LapType.Ideal. I prefer this to deriving the type inside ToViewModel. The caller already knows which collection it is converting. I still need to check the other ToViewModel callers and the code that builds multi-lap view models, so that each passes the right type.

Tests should pin down several cases. When exactly one session remains, the ideal summary lap is removed. A session holding only ideal or multi-lap view models does not turn on time differences. Fastest-lap selection returns without selecting anything when every lap is whole-session. Otherwise it picks the shortest lap that is not whole-session. Ideal laps in SummaryLapViewModels are still found when building the selected-lap list.